Horizontal text alignment is written in several different ways across the UI screens. Some screens use the `GUI.GL_Align` values, and others use label, graphic-object or base-class enums cast to int. This account screen's labels and login button go through `GL_Align`. Because of this, nobody can tell which values `setHorizAlign` really expects, and a wrong or mismatched constant can quietly misplace text. The account screen should express alignment the same way as every other screen, through the graphics library's own text-alignment values. Every label and button must look exactly as it does today.

In this file every `setHorizAlign` call passes a member of `GUI.GL_Align`. Most pass `X_CENTER`: the login title, the server, e-mail and password captions and their value fields, the hint text, the credit and subscription captions and values, and the Wi-Fi status. The login button is the only one that passes `GL_Align.RIGHT`. The naming inside that one type is already uneven, since one member carries an axis prefix and the other does not. That makes me doubt `GL_Align` was ever meant to be the canonical argument to `setHorizAlign`.

The wider problem is that the same setting is spelled four or five different ways across the project. Other screens use `GUILabel.HORIZ_ALIGN_MODES`, `GUIGraphicObject.HORIZ_ALIGN_MODES`, `GUILabel.Alignment` with an int cast, or `GUIBase.HorizAlign`. Those screens are being moved to `GraphicLib.TEXT_ALIGN_LEFT`, `TEXT_ALIGN_CENTER` and `TEXT_ALIGN_RIGHT` in the same effort. Nothing checks that these parallel enums agree on their underlying numbers. So the int casts in particular can point at the wrong alignment without any compiler complaint. This file should use the same single source. Here that means `GUI.GraphicLib.TEXT_ALIGN_CENTER` wherever `X_CENTER` is used now, and `GUI.GraphicLib.TEXT_ALIGN_RIGHT` for the login button.

I am choosing the graphics library's constants rather than standardising on `GL_Align` or one of the widget enums. The graphics layer is probably where the alignment value is finally used when text is laid out, so naming its constant directly removes a translation step. The other option would be to keep `GL_Align` and convert the remaining screens to it. That would spread a type whose naming is already odd. It would also still leave the question of whether its values match what the renderer expects.

The main risk is a silent visual change. If `GL_Align.X_CENTER` or `GL_Align.RIGHT` does not hold the same value as the matching `TEXT_ALIGN_*`, a caption could shift after the swap. I still need to check how `setHorizAlign` is declared and what it does with its argument. The old calls pass `GL_Align` with no cast, so there may be an overload or an implicit conversion. Before relying on the new constants, I need to confirm they reach the same code path. The login button matters most here. It is the only right-aligned element on this screen, and it also has `setTextFont` and the per-state text colours applied around the alignment call, so any drift would show next to those.

Beyond this file, the other screens are being converted alongside it. Once they are done, I should search the project for any remaining uses of `GL_Align` and the older alignment enums. If none are left, those types may be removable, but I will leave that decision until the search is done rather than assume it. I will not touch the `setTextOffset` calls on the login title and Wi-Fi label. They work independently of alignment and should keep behaving as they do.

A test should pin down rendered placement rather than constant names. For a centred label such as `serverLabel`, the text should sit at the same horizontal position inside its box as before. For `loginBtn`, the text should still hug the right edge in the DEFAULT, SELECTED and DISABLED states. A small check that each `TEXT_ALIGN_*` value produces the expected left, centre or right layout in the graphics layer would also catch any later drift between the library and the widgets.